While the assistant is waiting for the user to answer a question, the panel's pending-card summary does not reliably report it, so callers relying on it can miss the waiting question. It should return the question card title and the waiting question, keeping the existing priority among card kinds.

PendingCard walks a fixed priority chain: pending plan, then pending approval (delete or move, depending on whether questionBorder has the DeleteConfirm class), then question, then table review, then the busy state in fIL, then the result in fjF. The question branch checks and returns fIK, whose purpose is unclear. The panel probably tracks a waiting question in pendingQuestion instead. If so, the question branch may never fire, or it may hand back the wrong object, when only a question is outstanding.

I'll point that branch at pendingQuestion and keep its place in the chain. This is smaller and less risky than renaming or removing fIK, which may still be used elsewhere in the file. I still need to check whether fIK is assigned or read anywhere else, and whether it should be removed. A test should set only pendingQuestion and check that PendingCard returns QuestionCardTitle together with that same object. It should also check that a pending approval still takes precedence over a question, and that a question still takes precedence over a table review.